Applying new integer constraints to a text-item slider fails when the new minimum is at or above the slider's current maximum, as when the range shifts entirely upward. Any valid new range should apply cleanly, whichever direction it moves.

Today the property-changed handler for the constraints assigns Slider.Minimum from constraint.Min, then Slider.Maximum from constraint.Max, then Step. The slider probably enforces that its minimum stays below its maximum at every assignment. So if the new range sits wholly above the old one, for example moving from 0..10 to 20..30, the first assignment briefly makes Minimum greater than or equal to the old Maximum, and the slider rejects it. Moving downward works, because lowering the minimum first is always allowed and the new maximum then sits above it.

I'll choose the assignment order from the current state. When constraint.Min is at or above Slider.Maximum, I set Maximum first and then Minimum. Otherwise I keep the existing order. Each intermediate state then keeps min below max, provided the constraint itself has Min below Max. A constraint with equal or inverted bounds still needs a look. Setting Maximum first in every case is not enough, because a range moving downward would then fail the same way. Step stays the same.

A second slider widget has the same ordering bug and gets the same fix. Tests should apply an upward shift, a downward shift, and an overlapping range, and check the final Minimum, Maximum and Step. The upward shift should also include the boundary case where the new minimum equals the old maximum.